The create-note workflow action does not build against the current work-item and note APIs. That blocks the workflow task library. It should compile again and keep its behaviour: it still walks related items and still records the new note's position and size.

The action fetches related items with `_taskExecutionUtils.WorkItems.GetRelatedItems`. It passes `updateRelationship:` and `args:` as named arguments and then `configuration.RelatedConfiguration` as a plain positional one. A positional argument after named ones is probably what the compiler rejects here, because of the language version or the argument order. I could name the last argument too, but I'm not sure of that parameter's name. Passing all of them by position, in the same order with the same values, is the simplest fix and does not change the call's meaning.

Further down, `newNote.GetSize` is called with `ref width, ref height`. The neighbouring `GetPosition` call uses `out`, and `GetSize` probably declares `out` parameters as well, so `ref` doesn't match. I'll switch it to `out`. The zero initialisers on `width` and `height` then do no harm.

Separately, a four-argument `StoreDocument` short form for work items is being added for the workflow tasks. Whether this action should call it still needs a look.

A test should show that the project builds. It should also show that after a note is created, `createNoteData` holds the note's position and size, and that related items are still iterated.